On machines set to a comma-decimal locale such as German, the jog panel's XY-zero calibration sends G928 moves with commas, and it misreads the decimal points in the controller's probe reports. The firmware needs point decimals on the wire whatever the locale. Displayed values should still follow the user's locale.

Right now the calibrate branches build the command from DistanceToMove.ToString(), so the text follows the thread's current culture. Under de-DE, a fine step to X minus becomes "-0,05", and the firmware can't read that. On the way back in, the message parser calls Convert.ToSingle(part.Substring(1)) for X, Y, Z, U and Q, also in the current culture. In German '.' is a group separator, so a reported Z0.5 probably comes out as 5 or fails to parse. I'll pass the panel's invariant-style format provider, the `format` field, to each ToString and Convert.ToSingle on the machine side. The placement and G0/G1 helpers need the same treatment. I won't force the whole thread to an invariant culture, because that would also change every label and numeric box the user sees.

The test sets the thread culture to de-DE and restores it in a finally block so other tests are unaffected. It turns on calibrate and fine move and clicks X minus, then asserts exactly "G928 X-0.05". Next it feeds ">TR:T11:Z0.5" through ProcessZalnotraMessage and checks that the probe Z label reads "0,5". That proves the value was parsed as a point decimal and is still displayed in the local format.